The starter-pack popup's purchase button does nothing: tapping it neither begins the in-app purchase nor closes the popup. It should ask the store for the pack and dismiss. The premium currency should arrive only once the store confirms the purchase, not when the button is tapped.

PopupStarterPack has its show logic, but nothing handles its purchase click. The popup's product lives in StarterPack as m_product, which is private, so the popup can't reach it. I'll add a read-only Product accessor on StarterPack. The click handler can then call finalize_purchase on that ProductIAP and then dismiss. PopupSaleCurrencyPremium's click, by contrast, only opens the shop's premium-currency page and dismisses. That suits a sale listing several prices, but the starter pack is one product, so sending the player to the shop would add a pointless step. I need to check that finalize_purchase only asks the store, and that crediting is still left to IAPManager's completion path.

The test clears PopupLoginReward.Pending so a leftover login reward doesn't take the popup slot, starts a run, and confirms the starter pack is showing. It then sends the click and checks three things: the log contains "IAP purchase CurrencyPremiumPackOne", the popup is closed, and premium currency hasn't changed. Finally it completes the purchase through complete_purchase_for_test and expects exactly 50 more premium currency.